In `Utils.habitableZone`, the first parameter is named `visibleLumonosity`. That name is misspelled, and it also describes the wrong quantity: the formula treats the value as an apparent magnitude. The name should say what callers actually pass, so nobody supplies a luminosity by mistake. The behaviour should not change.

`habitableZone` takes the star's brightness and works out absolute luminosity as 10 raised to (4.83 − value + 5·log10(distance/10)) / 2.5. That expression is the distance-modulus conversion from apparent magnitude to absolute magnitude, referenced to the Sun's 4.83. So the input is an apparent magnitude, not a luminosity of any kind. The square root of that luminosity then gives the centre distance, and the zone runs from dist − dist/1.8 to dist + dist/1.8.

I'm going to rename the parameter to `apparentMagnitude` and update the one place it is used in the formula. Everything else stays as it is, including the `type` parameter, which the body doesn't use. C# callers that pass arguments by position won't notice, but any call using the named argument `visibleLumonosity:` would stop compiling, so I still need to check the callers. A test only needs to confirm the output is unchanged: for example, 4.83 at 10 parsecs should give luminosity 1 and a zone of roughly 0.444 to 1.556.